Copying notes as HTML has no test that checks the clipboard data with non-ASCII text. The CF_HTML header offsets must count UTF-8 bytes, not characters. If they are off, pasted notes with accents like "Café" get cut or shifted in other apps. The plain-text copy should also use Windows line breaks.

Docs.CopyHtml takes the page, keeps only what lies between the end of the opening body tag and the last closing body tag, and wraps that in a fresh page with StartFragment and EndFragment comments. It then writes a Version:0.9 header with ten-digit StartHTML, EndHTML, StartFragment and EndFragment values. Consumers read those values as byte positions in the UTF-8 payload. A string built with character counts looks correct for ASCII but drifts once a two-byte character such as "é" appears. I want a test that pins this down. It should read the offsets back out of the clipboard string and slice the UTF-8 bytes, not the characters.

The input should give the body tag an attribute, so the strip has to skip to that tag's own '>'. It should also keep a bare "&" inside the fragment. The test checks four things: the fragment slice is exactly the paragraph, the StartHTML slice begins with "<html>", EndHTML equals the total byte length, and the text format holds "Café", Environment.NewLine, then "tea". While in Docs, I'll pull the position just past the body tag's '>' into a local so the substring is easier to read. Its behaviour stays the same. I still need to check whether the clipboard calls in the test need an STA thread.